Two faults in the connection design engine. The German-code top-slot check rejects a connector when the downward force is below its reduced capacity, when it should reject only when the force exceeds it. Separately, blocked uplift is recalculated from zero, so any existing uplift-block value is discarded.

In the top-slot check, the capacity is computed as 0.04f times topSlotReduction over 100, times loadFactorGermanCode. The code returns false when that capacity is greater than load.ForceDown. That is backwards. A connector should fail only when the demand exceeds the capacity, so the comparison has to become capacity less than ForceDown. I keep the strict inequality, so a force exactly equal to the capacity still passes. A test should pin three cases: force below capacity passes, force equal to capacity passes, and force above capacity returns false. It should also cover the case where ForceDown is null and the check is skipped.

In the allowBlocking branch, loadUpRightBackBlocked starts at 0.0f and is passed by ref to LimitReactions. The result is then written to reactionAttributes.UpliftBlock. Starting from zero means LimitReactions never sees the uplift already stored there, so the write-back discards it. I seed the variable from reactionAttributes.UpliftBlock so the limiting works on the real value. Before relying on this, I need to confirm that UpliftBlock has been set earlier on this path. A test should check that an existing nonzero uplift block survives and is capped by MaxUplift and BearingUplift.